With a device connected and live metering running, the battery voltage that comes from the unit's readings already shows on the engine metering screen. The summary metering screen does not yet show it, or nothing checks that it does. Operators expect the summary to show the same live battery voltage, so both screens need to report it.

The live-metering test today opens a new domain against a simulated device started with a meter key. It waits until the engine screen's battery-volts value is above zero and reports the live setting engineMeterGroup.batteryVolts if that fails. No other screen is checked. The summary screen has its own battery-volts control, uiBatteryVolts, on the IEM_2020 MeterSummaryController. Its feed from the live readings probably needs wiring or fixing so it follows the same source as the engine screen. I still need to look at how that controller binds its values.

I will extend the existing test instead of writing a new one, because it already has a connected simulator, and opening the summary through main.OpenNewView with the Metering load type reuses that setup. I will rename the test to cover both screens. The summary only updates once the next readings arrive, so the test waits up to 10000 ms for a positive value rather than checking it at once. The failure message will show what the summary displayed. Finding the controller with Single also confirms that only one summary controller is open.